When a Polish-format map header has a CopyrightDate entry, the header parser never fills in the copyright date, and the entry may even end up stored as the copyright text. The date should be read into its own field and the Copyright value kept separate.

In the header chain of if/else branches, the date branch currently asks GetParamValue for "CopytightDate". That misspelling never matches a real header key, so header.CopyrightDate is never set. The "Copyright" branch also runs before it. If GetParamValue matches by key prefix, which still needs a check, a "CopyrightDate=..." line is caught by that earlier branch and its value goes into header.Copyright. If the match is exact, the line falls through to the final else instead. Either way the date is lost.

I'll correct the key to "CopyrightDate" and move that branch ahead of "Copyright" in the chain, keeping the "Name" branch between them. With the longer key checked first, the order protects the date whether the match is exact or prefix-based. Other header fields and LevelCount handling stay as they are. A test should parse a header that has both Copyright and CopyrightDate, in either order, and assert that each value lands in its own property.